The text for the step limits is built with a redundant `.ToString()` called on string literals. This happens in the start screen's star labels (`FootMax3Text`, `FootMax2Text`, `FootMax1Text`), in the mission text (`MissionContentsText`) and in the matching labels on the stage select screen. The call does nothing, and it suggests to readers that it converts the number when it does not. The string building should read plainly, and the text shown on screen must stay exactly the same.

Right now each label is built as a number joined to a literal such as "歩以内に脱出", with `.ToString()` attached to the literal. Member access binds tighter than `+`, so the call applies only to the literal. A string's `ToString()` returns the string itself. The int or float (`MasterData.FootLevel3`, `MasterData.FootMax * 1.5f` and so on) is turned into text by string concatenation, not by that call. The StageSelect code even carries a comment explaining this. The call adds nothing, and it could lead someone to "fix" it by wrapping things in the wrong place.

The fix is to drop the trailing `.ToString()` from these literals and let concatenation do the work. I could instead wrap the whole expression in parentheses and call `ToString()` on it, but that is equally redundant, because the result is already a string. The explicit `(... ).ToString()` calls on `FootMaxText` and `ClearFootMaxText` are different. There the expression is purely numeric and the property needs a string, so they stay as they are. The same cleanup applies to `Star1Text` through `Star3Text` in StageSelect, and its explanatory comment goes too, since it only described the quirk.

The output must not change. Float formatting goes through concatenation both before and after, so something like `FootMax * 1.5f` should render the same way, using whatever culture formatting it used before. The rich-text `<color=red>` tags are untouched. A check would set a few `FootMax` and `FootLevel` values, for example an odd `FootMax` that gives a fractional 1.5× value, and confirm that the label strings are identical to what they were.